The transaction-processing code in the HalInterface namespace is full of comments that carry bare issue-tracker numbers, such as "#20421: begin transaction", "#21150: get tip", "#23555", "#16153" and "#18804". Some comments hold nothing but a number. Those references mean nothing to anyone reading the code now, and they get in the way of the explanation. Tracker references should come out of the comments, and each comment should keep whatever it actually explains. The code's behaviour must not change. This matches a wider cleanup going on across the codebase.

The main transaction flow handles each step in turn: begin the transaction, prepare and validate, do a possible no-card transaction, prepare the device, get tip and cashback, accept card data, then handle bin count, surcharge, convenience fee, IIAS data, QuickChipReady, address, zip, confirmation, the perform sequence with PIN retry, signature capture and receipt printing. Nearly every one of these steps has a comment that starts with a ticket number like #20421 or #21150. The XML doc summaries on BeginTransactionAsync and PrepareAndValidateAsync also end in "(#20421)". Those numbers point at a tracker a reader may not be able to reach, so they tell the reader nothing about the code.

My approach is a text-only edit. When a comment has a ticket prefix and a real description after it, I drop the prefix and keep the description. "// #20421: get address" becomes "// get address". "// #23555: S300 Cashback: QuickChipReady should be called before Get Cashback" keeps everything after the number, because that explains why quickChipReadyExecuted exists. The line "if it is offline chip decline - skip this part (see #20421)" loses only the trailing reference.

Some comments are just a number and nothing else. These are "// #16676" before FinalizeWithErrorAsync, "// #17288, #18050" before CaptureAndUploadSignatureAsync, and "// #18804" at the top of GetAndPrintReceiptAsync. I delete those outright rather than leave an empty comment. The code right after each one already reads clearly.

I looked at two alternatives and rejected them. One is to replace each number with a summary of what the ticket was about, but I would be guessing at content I can't check from the code. The other is to gather the references into a changelog, which is out of scope for this edit. I also keep the typo "Prepates" in the doc summary as it is. Fixing it would be harmless, but it isn't part of this task, and keeping the edit narrow makes review simpler.

There are two edge cases. First, doc comments stay well-formed: I remove only the parenthetical or inline text inside the summary element and leave the tags alone. Second, I must not touch anything that isn't a comment. The conditions around the invalid-PIN retry, the NoSignatureThreshold comparison, and the AllowCancelAfterPost branch in the finally block all stay byte-for-byte the same. Only their comments change. The same kind of cleanup is happening in other parts of the codebase. In those files, BUG, BOLT, VIPER and "Issue NNNN" markers are being removed the same way: the descriptive text stays and bare markers are deleted. So I keep the style consistent here.

No new tests are needed, because behaviour is untouched. The existing suite around the transaction flow should still pass unchanged. That covers tip and cashback ordering, the QuickChipReady placement when cashback is on versus off, the PIN retry path, skipping the signature below the threshold, and the receipt being printed before finalization. A quick check afterwards is to search this file for "#" followed by digits inside comments and confirm nothing is left, then confirm it compiles without new warnings about malformed XML doc comments.